In the BiJi card-table touch layer, players can tap cards and swipe, but they cannot press a card and drag it with a finger. Card dragging should work with the same handling as the other gestures. Like those gestures, it must stop when the layer is disabled or when it is locked via the "MJ_ST_TO" notification.

The layer subscribes to EasyTouch's On_TouchStart, On_TouchUp and On_SwipeEnd in its enable path and unsubscribes from the same three in its disable path. That same pair of paths also registers and removes the "MJ_ST_TO" notification that locks touch. Nothing listens to EasyTouch's drag events, so a press-and-move on a card never reaches this class. I'll hook On_DragStart, On_Drag and On_DragEnd next to the existing subscriptions rather than rebuilding drag from TouchStart and TouchUp deltas. EasyTouch already tracks the drag lifecycle, and this keeps the wiring consistent.

Each subscription needs a matching unsubscribe in the teardown block. Otherwise repeated enables would stack handlers, and disabled or destroyed objects would keep receiving callbacks. I still need to write the three handler methods. They should respect the same lock flag that NotifiRefreshTouch controls. They also need to decide how a drag relates to a swipe, since On_SwipeEnd may fire on the same gesture. Tests should check that dragging moves the card and that a lock stops it. They should also check that toggling the layer several times leaves exactly one handler per event.